The factory selector test drives its modal dialogs with a hand-rolled timer. That timer carries a step counter, a counter for the names that Add... asks for, and a switch that tells the name prompt apart from the selector by type. Other selector tests, such as the calibration test and the display-scale test, need the same dialog choreography and would have to copy this pattern.

The factory test should be rewritten to use shared test helpers, so that dialog-driven tests read as a plain ordered list of steps. Its checks must stay exactly as they are.

Today the test opens a DeviceForm, switches to the factory tab, and starts a 200 ms Timer before clicking button1. On each tick the timer finds the last modal form. If that form is not a FactoryConfigurationSelector, the timer assumes it is the name prompt: it types the next entry from a names array into the first text box and accepts. Otherwise a step counter chooses what to do. The first two steps post Add... through BeginInvoke. Then the timer fills the CT-500 fields and selects LineA. Next it changes one field to CT-400 and selects LineB. Finally it asserts that CT-500 survived, clicks Save and accepts. The test works, but the control flow is split between the type check and the switch, and the name counter runs separately from the step counter. That makes the order of events hard to read and hard to reuse.

The cleaner model is a single list of actions. On each tick, the next action runs against the topmost modal dialog. TestEnvironment gains a Steps method that does exactly this, a Later method that posts a button click through BeginInvoke, and a Type method that returns a step which fills the first text box and accepts. With these, the prompt is simply the next step after Add.... Nobody needs to test the dialog's type, because the order of the actions already encodes which dialog is on top. I keep the BeginInvoke deferral rather than calling PerformClick directly. Add... opens a modal prompt, and clicking it inside the tick would block the timer's handler until the prompt closed, so the next step could never run.

The edge cases carry over unchanged. A tick that finds no modal dialog does nothing. Once the steps run out, the timer keeps ticking harmlessly, since Steps stops running actions after the last one. The body of each step stays as before: CT-500, 5.3, SetB and CalB go in, LineA is selected before the edit to CT-400 and LineB after it, and the CT-500 assertion comes before Save. The test still checks that textBox1 reads LineB afterwards, and the remaining assertions on the saved file probably stay as they are.

The same helpers let the display-scale test drop its own OpenForms loop. They also support a new calibration test that adds a set named Bench, edits it, saves it and then accepts a warning. That test has to pin down both things: the selected set is the one the calibration actually runs with, and the set is persisted to the calibration settings file. The factory test should keep proving that the unsaved edit on LineB does not leak into LineA's saved values.